The 2D trigger event component drops events when several colliders enter or leave its trigger in the same rendered frame. Only the first collider's enter, and the first collider's exit, reaches listeners. Anything that counts or tracks objects inside a zone therefore misses arrivals and departures. Each distinct collider should get its own enter and exit event. Repeats of the same collider within one frame, for example across several physics steps, should still be reported only once.

Right now the component keeps three booleans, enteredThisFrame, stayedThisFrame and exitedThisFrame, and Update resets them every rendered frame. OnTriggerEnter2D returns early once enteredThisFrame is true, and OnTriggerExit2D does the same with exitedThisFrame. So the first collider to enter in a frame fires OnTriggerEnterEvent2D and OnTriggerEnterWithSource2D, and every other collider is silently dropped, even a completely different one. The comment already admits this. The dedupe is meant to collapse repeated physics steps inside one frame, but it is keyed on the event kind when it should be keyed on the collider.

I'll replace the enter and exit flags with a HashSet<Collider2D> each and clear them in Update. HashSet.Add returns false when the collider is already present, so a single check both detects a duplicate and records the collider. The separate assignment after the invoke can then go. I'll leave stay as a plain boolean. Merging stays into one event per frame is still acceptable, and a per-collider stay would change how often listeners get called. The doc comment needs to say the rule now holds per collider.

The test should enter `other`, a second collider, then `other` again within one frame, and expect only `other` and the second collider. After a step, re-entering `other` should be reported again because the set was cleared. Exits of `other` and the second collider in the same frame must both arrive. The test should also check that the WithSource exit event still passes the zone's gameObject.